Two reference types that point to the same data type never compare equal today. Any object whose text starts with "REF_TO " is treated as unequal, even when both sides are references. Equality should hold between matching references and still fail between a reference and a non-reference.

This looks like an Equals override. It first sets result to true when the data types match. Then it forces result to false whenever obj.ToString() starts with "REF_TO ", matched case-insensitively. So a reference compared with an identical reference is always unequal. The existing comment says this outright: only two non-reference types can be equal. The intended rule is that "is a reference" must agree on both sides. Because ToString is virtual, the test reads a subclass's own text, and this.ToString() can be tested the same way.

I'll compare the regex match on obj with the same match on this and set false only when they differ. That makes the check symmetric. I'll also update the comment. Tests should cover four cases: two equal references compare equal, a reference against a non-reference is unequal in both directions, case variants like "ref_to " behave the same, and two plain equal types stay equal.